Printing from the print preview window goes wrong in two ways. Under Mono the Print button does not send any pages to the printer. Asking for several copies also risks too many printed copies. The preview's Print should put exactly the requested number of copies on the printer, on Mono as well.

Today, when the print dialog returns OK, the handler copies the chosen PrinterSettings onto pdPreview. It then calls pdPreview.Print once for each copy in PrinterSettings.Copies. Each call fires BeginPrint, so every run starts again from the first row and page 1. There are two problems. Under Mono the preview control probably leaves its own preview controller on the document, so Print renders into the preview and not to the printer. Also, the settings still carry the full copy count, so each job may ask the printer for that many copies, which multiplies the output.

I keep the per-copy loop because restarting from BeginPrint is what resets the pages. Before the loop I set a StandardPrintController. I save the copy count, set Copies to 1 for the loop, and restore it afterwards so the settings still show what the user chose. A test should check that the preview and Print can each be used again afterwards.